Matrix report sections in ReportBuilder3 finish differently from other report tables. After committing, they call a shared wrap-up routine, while related tables close through ReportPrinter. Each committed table should be closed consistently through the printer, so section endings and table boundaries behave uniformly across reports.

Right now the two matrix routines here print via MatrixPrinter.PrintMatrixTable, call ReportPrinter.Commit(Header), and then call FinishReport(). Sibling routines end the same way with their own helpers: EndSection() in the other ReportBuilder3 parts, and AddGraphsAndCompleteSSForNoData() in Charting. So how a table closes depends on which helper a section happens to call, not on the printer that opened and committed it. I want every one of these sites to call ReportPrinter.EndTable(Header) right after the commit. That keeps the close paired with the same Header object that was committed.

I still need to check whether FinishReport did anything beyond closing the table, such as graphs or page-level wrap-up. If it did, that work has to move into EndTable or be called elsewhere, or output will be lost. A test should confirm that each matrix table closes exactly once after its commit, including when the matrix is empty.